The client builds its registration, join, start, result and player-UID messages with a length-prefixed, byte-capped UTF-8 string packer. That packer exists twice: as a private helper in this class and as a private instance helper in the auto-matching class. The two copies follow the same recipe today. Nothing keeps them in step, though, so a fix to one (for example how multi-byte characters are cut at the byte cap) could miss the other, and the server would then get differently encoded nick, version or civ names depending on the code path. The wire format should come from one place.

This class has a private packString_D2(str, bytes). It UTF-8 encodes the string and caps the length at `bytes`. It then backs the length up while the byte at the cut point is a continuation byte ((ba[len] & 0xC0) == 0x80), so no character is split. Finally it returns the byte length as two decimal digits followed by the decoded prefix. I use it for the nick and version in the connect, join, leave and start messages, for the version in the result message, and for the nick and civName in the player UID blob. The AutoMatching class has its own private instance packString_D2 with the same signature and the same opening steps, and uses it for nick and version in its registration string.

Having two copies is the problem. These strings go into RSA-encrypted payloads that the server parses by position. If the two copies ever differ in how they truncate or in how the length is formatted, the server would read a nick one way from a manual match and another way from auto-matching. I want a single definition.

I could move the helper into Core or a new utility class. AutoMatching already owns an implementation and a utf8Encoding field, so the smallest move is to make that version internal static and point this class's calls at AutoMatching.packString_D2. Then I delete the local copy. Since the method becomes static, it can only use static members of AutoMatching, so I need to confirm that utf8Encoding there is static; probably it is, because the method body should not touch instance state. Inside AutoMatching the this. qualifiers have to go, because a static member cannot be reached through `this`. Internal keeps it within the assembly, which is enough.

On edge cases: the length prefix is two digits, which works because every caller caps at 32. Empty strings give "00". Strings that end mid-character at the cap back up to a character boundary. Before deleting my copy I need to read AutoMatching's body through to its return and check that it does the continuation-byte backoff and the "D2" prefix the same way. If it differs, the shared version has to keep the behavior this class relies on, because nothing else in this class changes and the other fields keep their order.

A test should pin down the output for an ASCII string under the cap, for an ASCII string longer than 32 bytes (truncated, prefix "32"), for a multi-byte string whose 32-byte cut lands inside a character (prefix drops to the last full character), and for an empty string. Those checks let me confirm that the one shared helper gives the same output this class's own copy gave for the nick, version and civName fields.